The entity classes the business layer passes around now live in the DataModels namespace instead of db. The facade for sj_xsesc_syxk records still names db.sj_xsesc_syxk throughout its public methods, so it no longer matches the data layer and its callers, and the project won't build cleanly. Callers should get and pass DataModels.sj_xsesc_syxk for reads, filters, add, update, delete and SQL-text helpers. What each method does should not change. The sibling facades are being moved the same way, so the whole layer should end up consistent.

This facade is a thin pass-through. Each public static method forwards its arguments unchanged to the matching method on dbsql.Sjxsescsyxk. GetModel builds entities from a caller's DataTable or looks one up by yhid and syid. GetModelFilter forwards strWhere untouched. Add and Update have single-entity and list overloads, and Delete has a yhid-and-syid overload and a list overload. AddSql, UpdateSql and InsertUpdateSqlForValue only produce SQL text. Every signature that carries an entity spells it fully qualified as db.sj_xsesc_syxk, either alone or inside List<>.

The entity types are moving to a namespace called DataModels. The other facades in BusinessLayer (AnomalyRuleFacade, PreventionInfoFacade, SystemSettingFacade) are being switched from db to DataModels at the same time, both in their using directives and in their qualified type names. Once db no longer holds sj_xsesc_syxk, every qualified reference here fails to resolve. The fix is to point each of those references at DataModels.sj_xsesc_syxk.

There are shortcuts I could take. A namespace alias such as "using db = DataModels;" would leave the signatures alone, but it keeps a stale name in public APIs and would hide the move from anyone reading the code. I could also drop the qualification and lean on a using directive. The neighbouring facades keep the fully qualified form in their method signatures while changing their using lines, so I'll do the same and keep each reference explicit. That makes this a one-to-one rename that is easy to review. This file may have a "using db;" at the top like the others. If it does, that directive has to become "using DataModels;" or be removed, because a leftover using for an empty namespace will fail to compile. That still needs a look.

Methods that take only strings stay as they are: Exists(yhid, syid) and Delete(yhid, syid). The doc comments stay too, because the behaviour they describe does not change. The return types also stay, including the untyped System.Collections.ArrayList from the list overloads of AddSql and UpdateSql and the single string from the list overload of InsertUpdateSqlForValue. The overload pairs still need to resolve cleanly once both members of each pair name the new type, which they will as long as I change every occurrence and leave none behind. A mix of db and DataModels in one file would give confusing overload errors, or would compile against a stale assembly if one is still referenced.

The layer below has to agree. Each call like dbsql.Sjxsescsyxk.Add(model) only compiles if the dbsql methods accept the DataModels types as well, so that class probably needs the same rename and has to be checked. So do the UI or service code that builds sj_xsesc_syxk instances or stores the lists these methods return. Any project reference that points at the assembly holding the old namespace also has to be checked. I'll search the whole solution for "db." followed by a model name and for "using db;" so nothing is left half-migrated.

For verification, the main test is that the solution builds with no remaining references to the db namespace. A reflection test over BusinessLayer's public static methods can pin that down: no parameter or return type, including generic arguments, should come from db. A behaviour check should confirm the rename changed nothing functionally. It can feed a known DataTable through GetModel and compare the entities, and confirm that AddSql, UpdateSql and InsertUpdateSqlForValue produce the same SQL text for the same entity values as they did before the move.